Word export for clients with a hyphenated financial year of "2014-2015" or "2012-2013" misbehaves. Years like "2014-2015" are not treated the same as "20142015", even though both mean the same year. As a result, the 2014-2015 header row is not read from the newer table, and the document data may come from the wrong path. Both spellings of a year should give the same export.

FinYear comes in two shapes, such as "2015-2016" and "20142015". The header query branches on an explicit list plus a start-year check. It matches "20142015" and "2015-2016", or a first four characters greater than 2015. "2014-2015" fails all of these, because 2014 is not greater than 2015. It drops to the other branch, which probably reads tblca100100. That goes against the comment saying 2014-2015 onward uses tblcanew100100. The later branch that picks spcaDocExport has the same gap. It lists "20122013" and "20142015" but not their hyphenated forms "2012-2013" and "2014-2015". Those years fall through to whatever follows, which still needs a look.

I'll add the missing hyphenated strings to both conditions. I'm keeping the existing explicit-list style rather than changing the numeric threshold. Lowering the threshold in the second condition would not help, since it lists older years individually. The narrow fix is adding the missing spellings next to their compact twins. Other pairs, such as a compact "20132014", should also be checked. A test should confirm that "2014-2015" and "20142015" both query tblcanew100100 and reach spcaDocExport. It should also confirm that "2012-2013" reaches spcaDocExport like "20122013", and that earlier years keep their current routing.